Several private and public methods in the main window class carry XML doc blocks (triple-slash summary tags) whose text is internal explanation, not API documentation: how the first device becomes active, which hardware output pairs the mixer routes, how the docked panels close, how the FX meters map to effects, how the mixer strips and ducker are built. These blocks clash with the file's plain-comment style, and the tags add noise without adding value for code that is never consumed as a library. They should become ordinary line comments with the same wording, and behaviour must not change.

The main frame class has a handful of methods preceded by XML documentation blocks: SelectDevice, HwPairs, CloseDockedFxCtrl, OpenDockedLedsPresetCtrl, TryClosePresetCtrl, GetFxMeteringSource, BuildMixer and SetupDucker. Each block is a summary tag wrapping one or two lines of explanatory prose. The text reads as notes for a maintainer: the first device becomes the active one, the 8x6 mixer routes speaker, headphone, phone and In56 while the 6x2 routes headphone and In56, the FX meters sit before the compressor, equalizer and reverb, and so on. None of it describes a public contract for outside callers.

The cause is simply stylistic inconsistency. This is an application window, not a library, so the summary tags buy nothing at the points where they sit. Several of the annotated methods are private, so IntelliSense across assemblies does not matter. The surrounding code uses plain one-liners and single-line block-bodied helpers, and these four-line tag blocks stand out against that. Converting them to double-slash comments keeps the information and drops the markup.

I could delete the comments outright, but they carry real knowledge that is not obvious from the code. Examples are that data in OpenDockedLedsPresetCtrl is the panel's copy while the preset control works on live settings kept equal by SetLedsSafe, and that the ducker's threshold fader shows the key level. I could also leave the XML and drop only the line breaks. That still keeps the tags, though, and the point is to match the plain comment style. So I keep the wording exactly and change only the comment syntax. Where the sentence fits on one reasonable line I join it. Where it would get too long, as in HwPairs, GetFxMeteringSource and BuildMixer, I keep two comment lines.

I need to be careful that nothing else moves. The method signatures, bodies and attributes stay untouched, and only the lines directly above each method change. Public methods like CloseDockedFxCtrl, OpenDockedLedsPresetCtrl, TryClosePresetCtrl and GetFxMeteringSource lose their XML docs. If the project turns on documentation file generation with warnings as errors for missing comments on public members, that could produce CS1591 warnings. That setting still needs a look, though for an executable it is probably off. I should also scan the rest of the file for any remaining summary blocks I intend to keep. Mixing both styles again would defeat the purpose.

No other file needs to change. Comments have no runtime effect, so there are no callers to update. I also have to watch the wording for accidental edits while rewrapping. CloseDockedFxCtrl's parameter notes for closePresetCtrl and closeFxWindows must survive verbatim, since they are the only place those two flags are explained.

Testing here is limited to confirming that the build output is unchanged in behaviour. The project should compile cleanly with no new warnings. If anything, a check that documentation-related warnings did not appear is the one thing worth pinning down. Existing behavioural tests around device selection, docking and the mixer, if any exist, should pass untouched because no executable line differs.